A minion standing on or walking across a magic block triggers the block's magic again on every update, not just once. The comment says it should fire once when the minion enters the block. Repeated firing disturbs the level, so the magic should fire once per entry.

In the grounded, nothing-in-front branch, the code calls magic whenever lastFloorBlock0 is a pMagic. It then copies lastFloorBlock0 into lastFloorBlock. Nothing compares the new floor block with the previous one, so every frame spent on the block re-runs magic. The comment promises "once on entering", but the code only stops it firing while the minion is blocked or airborne. The fix is to also require lastFloorBlock0 != lastFloorBlock, so magic runs only when the floor block changes to the magic block. I'd rather use the tracking that already exists than add a per-block "used" flag, because a flag would also stop the block from firing again on a later visit.

Some edge cases follow. lastFloorBlock is only updated in this branch, so it is not updated while airborne or blocked. That means jumping and landing back on the same magic block probably won't refire it. Stepping onto another block and coming back will refire it. The test should play "##M", wait until the floor is magic, and check that there is still exactly one pHard. It should then wait a little longer and assert that the pMagic object still exists, since repeated firing probably disturbs it.